PlayerManager does not build with the rest of the game sources, so nothing that uses it, including the new single-player battle rule tests, can compile. It imports namespaces that do not resolve, compares the own aircraft's state against an enum that is not the one Aircraft.State uses, and reaches PlayerPrefData through a namespace prefix. Its public UnityEvent fields also start out null, so subscribing on a fresh instance fails. PlayerManager should compile and be usable straight from its singleton instance. The pause-on-invite behaviour and the post-hint flags should behave as before.

PlayerManager opens with using directives for UMC, Umeng.GA, Code and Core. Nothing else in the file seems to need them. The one visible dependency is UMC.PlayerPrefData in OnNtfPostHint. The new tests refer to PlayerPrefData unqualified, and so does the settings-listener cleanup in Dispose, so PlayerPrefData probably lives in the global namespace and those directives point at namespaces that do not exist. BattleRoom's neighbour PVEGameModeManager has the same problem with GlobalVar and Data. I'll drop the four directives and write PlayerPrefData without the prefix. OnNtfPostHint still sets NewPost and ServiceHint to "1".

The invite handler pauses the game only while the own aircraft is flying. It does this by comparing Aircraft.Self.State with AircraftState.Flying and AircraftState.Dead. The tests set aircraft.State = BattleState.Fly, and PVEGameModeManager is being moved to BattleState.Die and BattleState.Fly, so the property's type is BattleState. I'll compare against BattleState.Fly (inclusive) and BattleState.Die (exclusive), keeping the same half-open range the comment describes. This relies on the ordinal order of BattleState, with Fly declared before Die and the in-flight states in between. I still need to check the enum declaration before trusting the range. The invitedInPVE marking next to it is not part of this condition and does not change.

The fifteen public UnityEvent fields, from onPlayerInfoChanged to onWingmanDataEvent, are declared without initialisers. PlayerManager is reached through Singleton<PlayerManager>, and nothing I can point to gives these fields a value, so they are probably null until something assigns them. Any AddListener on a fresh instance would then throw. One option is to null-check at every Invoke and AddListener site. That spreads guards across callers and still leaves subscribers failing. Initialising each field at its declaration is simpler and matches what BattleRoom is doing with its own event fields in the same change. Nothing I see reassigns these fields after construction, but it is worth a quick search so I don't leave a later assignment that would silently drop listeners added earlier.

Other files need matching edits. BattleRoom is switching its delegate fields to event objects and renaming some handlers, and PVEGameModeManager is getting the same enum and using fixes. Any other file that still refers to AircraftState or to the UMC prefix will need the same treatment before the build succeeds. I should search for both across the project rather than assume these are the only ones.

Tests should cover three things on a fresh PlayerManager.Instance. First, adding a listener to onPlayerInfoChanged, or any of the other events, and invoking it reaches the listener without an exception. Second, handling NtfPostHint leaves both PlayerPrefData.NewPost and ServiceHint at "1". Third, an invite during battle calls GameMain.OnPauseGame only when Aircraft.Self.State is at or above BattleState.Fly and below BattleState.Die. It should not pause when Aircraft.Self is null or already dead. Beyond that, the battle rule tests only need PlayerManager.Instance.GetAircraftParam to work, and that is covered if the file compiles.